The output measures for links cannot yet label a link by its ID or its name, and they cannot colour a link by its count for the evaluated period. Users want these choices so that count data and link identity appear on the network map. When there is no count, the link should be shown as having no value and not as zero.

OutputMeasure already has selectors. Label selectors such as the volume one call GetVolume, and scale selectors such as SelectScale7 return a colour scale from DisplaySettings. None of them gives a link's ID, its name, or its count. I am adding two label selectors. One formats link.ID with CultureInfo.CurrentCulture, so the number matches the user's locale. The other returns link.Name and falls back to an empty string, so a null name never reaches the renderer. The count value looks in link.GetMapItems() for context.GetTimeStep(), which is the hour that starts at the evaluated period's start, and takes the default capacity from that entry.

There are three ways the count can be missing: the key is absent, the entry is null, or GetDefaultCapacity has no value. In all three I return NaN and not 0, because 0 would be a real count and would be coloured as one. The rendering path then has to give NaN links a neutral pen, so RenderStyles gains GetDefaultPen, which returns the same gray used for unmatched names. I still need to check that the callers of the value selectors actually route NaN to that pen. The selectors also need to be registered in whatever table maps indices to selectors. Tests should cover each of the three NaN cases, a present count, a null name, and ID formatting.